In the window placement loop of WindowDecoration, the base position for each platform's row of windows is held in a variable named `egg`. The name says nothing about its purpose, so readers have to work out what it means. It should get a descriptive name, and placement behaviour must stay exactly the same.

For each platform, the code finds how many 7-unit slots fit in its width with `currentPlatform.width / 7`. It spreads the leftover width as padding using `extras * 0.5f`. It then takes the grid position at `currentPlatform.start` from `GridUtils.PositionAtPoint`, shifts it by 3 plus that padding in x and by 4 in y, and fixes z at 9.5. Every non-empty slot instantiates a random prefab at that point plus `j * 7` along x. The variable holding this anchor is called `egg`, which is unclear. I'll rename it `windowStart`, because it is the position of the first window in the row.

This is a pure rename. The arithmetic, the 1-in-5 empty-slot roll, and the parenting under `windowParent` all stay as they are. The name is local, so only its declaration, the three adjustments and its use in the loop change. No test should need to change, but a placement check, if one exists, should still give identical positions.